The members of the time-of-use period enum in Sytebex.Data.Model have terse, abbreviated names (OnPk, SupOffPk, SumTou and similar). These are hard to read and easy to misread in code that uses them. Rename them to clear, spelled-out names. Keep each numeric value and each display resource exactly as it is, so stored data and the labels users see do not change.

TouPeriod has six members. OnPk through SupOnPk take the values 1 to 5, and SumTou is 6. The abbreviations are cryptic, and "SumTou" does not say what the value means. Its doc comment says the value comes after the separate periods, so a loop over them must skip it or it is counted twice. I'm spelling the names out as OnPeak, OffPeak, PartPeak, SuperOffPeak and SuperOnPeak. The sixth becomes SumMax, and I update the comment to match.

The numeric values stay 1–6, so persisted integers still map correctly. The Display attributes keep the same resource keys, such as TouPeriod_OnPk and TouPeriod_SumTou, so the UI labels are unchanged. I'm not renaming the resource keys, because that would touch the resources file for no user-visible benefit.

Every reference to the old member names elsewhere in the project still needs a look and an update. Anywhere that parses or serializes enum names as strings is a concern, because the old text would no longer match. A test should pin down the integer value of each member and check that each display name still resolves.